When the server's bet configuration gives a step between minimum and maximum bet that is not a whole number, the middle bet levels come out too low, and the error grows with each level. The bet ladder should follow the real, evenly spaced steps.

In SocketManager, the loop from 1 up to betDiv-2 fills each middle bet with (int)gg*i + (int)min. The cast binds to gg alone, so the step is truncated before it is multiplied, and the fractional part is lost once per level. With the current test setup (bets from 10 to 100, betDiv 4) the step is exactly 30, which is why the test never caught it. With betDiv 5 the step is probably 22.5. That gives 32, 54, 76 instead of 32, 55, 77. The top level falls out of step with the others, since the loop never touches it.

I will truncate the product, (int)(gg*i), and not the step. This keeps the existing behaviour of dropping fractions while stopping the error from adding up. Rounding would also work, but it would move values that truncation gives today, such as 32. Only the middle entries change; the loop bounds stay as they are. The host test should switch to betDiv 5 and pin betting to 10, 32, 55, 77, 100, which exercises a fractional step. Its checks on the first bet shown on screen and on the denomination stay as they are.